Several messages in marriage, couples, wishes, dance groups, room-end rewards, lanterns, time eggs and wedding subtitles appear on screen as raw key names. The program's tips table (res/Data/SystemTips.txt) has no rows for them. Every key the jobs show needs real text, and should keep having it.

When a key has no row, SystemTips.GetTipsContent hands back the key itself; the existing test already shows "Old_Key" coming back unchanged. So a missing row never fails loudly. The player just sees something like Couple_WordNotMarry or Wedding_Subtitle_4 on screen. I could change that fallback or hard-code the text at the call sites, but the fallback is intended behaviour and is pinned by a test. Putting wording in code would split it from the table everything else reads. So the fix belongs in the data, as rows added to SystemTips.txt, with no code change.

To stop this coming back quietly, the test should call Journey.LoadTables so it reads the shipped table, not a stub. It then asserts SystemTips.HasTips for each affected key: the message-box, spend, couple, wish, dance-group, room-end reward, lantern and time-egg keys, plus Wedding_Subtitle_1 through Wedding_Subtitle_9. Passing the key as the assertion message makes any missing row name itself.